In the water machine's shut-off code, the loops over WaterAnimatorList and PuddleAnimatorList both call their loop variable "list", even though each holds a single Animator. This misleads readers. Each loop variable should be named for what it holds, and behaviour should not change.

When the machine switches off, the code sets "isOFF" on its own animator, stops the AudioSource and the Sprinkle effect, then runs two foreach loops. One sets "IsOff" on every entry in WaterAnimatorList and the other on every entry in PuddleAnimatorList. Both loops call the element "list", which suggests a collection when each element is one Animator. Using the same name in two loops side by side also makes them harder to tell apart. The existing comment already warns that the "IsOff" and "isOFF" parameter names differ, so reading the code is tricky enough without a wrong hint from a variable name.

I'll rename the variables to waterAnimator and puddleAnimator, one for each list. I'm not merging the two loops into one helper, because that would change the code's structure rather than only its naming. The parameter strings, the comment, and the SetActive(false) calls that follow all stay as they are. These are local variables, so nothing outside the loops is affected. No new test is needed, since behaviour does not change. A quick check that the off path still stops the sprinklers and puddles is enough.